When the group total is saved to a MySQL or SQL Server database, the connection used for the insert is never closed. The save runs repeatedly from a timer, so connections pile up. Each save should store the group's total current and leave no connection open.

Today savegroupdata reads the configured database type and, for "mysql" or "mssql", builds a connection string, opens a MySqlConnection or SqlConnection, and inserts the group name, time and current into groupinfo. The connection is a local inside the try block, and nothing ever closes it. That holds on success and on the error path. Because timer1 calls this on its own thread again and again, every tick leaks one connection.

The fix I want is to declare each connection as null before the try and close it in a finally block, guarded against null. That covers the case where construction or Open throws. A using block would also work. However, the existing try/catch already ends with things like Close() on the form, so a finally keeps the current structure and error handling intact.

The test runs savegroupdata against both back ends. It checks that the open-connection count is the same before and after, that groupinfo holds exactly one row named "group", and that its current equals the sum of both devices' totals. It also checks that no message boxes appear.